When the week rolls over while a player sits in the main menu, the brawl data resets, but the menu's brawl tile keeps its stale state. Opening it should show the new brawl with a fresh countdown of nearly seven days.

Today BrawlsTimersHandler is added to the menu canvas in BuildMenu, and again to the match canvas. BrawlsDataHandler sits under the game root, and when the week turns it recounts the times. The menu's tiles probably only learn about the new week if the timers handler is alive and hears that recount. The handler is tied to a canvas, so it can miss the change or run out of step with it. A tile that was closed during the turnover then opens on the old brawl. I'll move the handler to the root next to BrawlsDataHandler and ServerTime. That way there is a single instance that lives with the game, and the tiles get told after the times are counted. The per-canvas copies go. Whether anything else looks the handler up under a canvas still needs a look.

The existing test boots straight into a date six minutes before the week ends. A real player would already be past the classic tutorial, and would reach the menu where the tile lives. So the test first boots past the tutorial, quits and shuts down, and only then boots at WeekEnd. After the rollover it should pin that Brawls/Open/InfoBar/Info/timeLeftText starts with "6d 23h". That covers the tile closed during the turnover case, not only the data reset.